The payment form (frm_dcPagoPagar) and the forms around it no longer build. They still call shared helper and service types by names the shared code no longer uses. Those names are DocumentHelper, PermissionChecker, CfdV40Reader, LegacyCfdReader, FolioValidator, CfdiValidator and PaymentApplier. The code needs to point at the types as they are named today, so the payment, purchase and apply-payment forms compile again. Every behaviour must stay exactly the same: tax totals, workflow step saving, period checks per folio type, record selection and queued sending.

Right now the form goes through a handful of helper types. Net taxes on the capped amount come from DocumentHelper.ComputeNetAmount when no customer is set. The record to act on comes from DocumentHelper.SelectRecordIndex, where -1 stops the operation. The current user ID passed into LineaFlujoTrabajo.GuardarPaso comes from PermissionChecker.CurrentUser. The period check builds a reader or validator per folio type: CfdV40Reader for captures on or after FechaReforma2012 and LegacyCfdReader for earlier ones, FolioValidator for cmTCP and CfdiValidator for rpTCPDL. The delete path queues the send through a PaymentApplier.

The shared code now exposes these under different names. DocumentHelper's members live on DocumentOperations, and CurrentUser and MaxWorkGroups come from LicenseManager. The four connection-backed types are QueryRepository, BlobStore, DocumentStamper and EmisorComprobante, and QueueSend is on DocumentSender. Because the form refers to the old names, it doesn't compile.

I'll retarget each reference to its current name and keep every argument, flag and control-flow line as it is. I'm not adding a compatibility shim with aliases under the old names. That would keep two vocabularies alive and hide which type really does the work, while the call sites are few and mechanical. I'm also not changing any logic in the branches I touch. The inPeriod computation, the same month and year check, the "within 5 days of the server date" test, the FechaReforma2012 split and the `Not skipValidation` flags passed to QueueSend all stay exactly as they are. Every new connection-backed type is used inside the same Using block with AppGlobals.Connection, so disposal behaviour is unchanged. Before relying on that, I should confirm that each replacement still implements IDisposable and has a constructor that takes the connection.

The same renames have to land everywhere the old names appear, not only in the period-check and delete paths. Another part of the same partial class uses them in the export path. There DocumentHelper.SelectRecordIndex, the four readers with GetEncodedBytes, GetContent, GetStampedXml and ObtenerXmlDocumento, ContentReader for attachments and PermissionChecker.MaxWorkGroups in the header-panel visibility line all need updating. frm_cmCompra uses ComputeNetAmount for commission and interest prices and PermissionChecker.CurrentUser.ID when it opens the message form. frm_dcPagoAplicar uses DocumentHelper.GetEntityIndex, InsertPaymentDocument and PermissionChecker.HasPermission. It also reads decimal settings from AmountSettings, which should now come from its _datosEmpresa instance. I'll search the whole project for each old identifier, since a missed partial-class file will still break the build. Several comments still mention CfdV40Reader and LegacyCfdReader, and they probably deserve a follow-up so they match the code.

The edge cases are the ones the existing branches already handle. The FechaReforma2012 boundary is inclusive (>=), so a capture dated on that day must still take the first reader. SelectRecordIndex returning -1 must still cause an early return. When no customer is selected, the tax path must still produce the same TaxTotal as before. In the header-panel visibility expression the And doesn't short-circuit, so RequierePagoCliente is always called. Swapping only the MaxWorkGroups source keeps that as it is.

Once it compiles, tests should pin down behaviour rather than names. ComputeNetAmount through DocumentOperations should give the same value for a known amount and tax set. The period check should return the same inPeriod for dates just before and on FechaReforma2012, and for each folio type. GuardarPaso should receive the same current user ID. A -1 selection should stop deletion before any send is queued. A successful delete should queue the send with both flags True when validation isn't skipped.